Serializing a GridMap whose mapLayout was never assigned fails instead of saving. A fresh GridMap should round-trip through JSON and come back with an empty layout. Default-constructed grids appear in scenes and tests, so this case must not throw.

Today OnBeforeSerialize calls mapLayout.GetLength(0) and GetLength(1) directly, so a null layout throws before flatMapLayout is built. Deserializing that case would also fail. OnAfterDeserialize divides flatMapLayout.Length by rows to get the column count, and with zero rows that is a divide by zero. I treat a null layout as a zero-by-zero grid on save, using null-conditional access with a fallback of 0 for both dimensions, so the flat array has length zero. On load, I return early with a new int[0, 0] when rows is zero, before the division.

I considered assigning a default array in a constructor instead. But guarding both callbacks also covers data that was already saved with zero rows. How rows gets written during save still needs a look to confirm it ends up 0 here. The test should round-trip a new GridMap and assert that the restored mapLayout is empty, alongside the existing 2×3 round-trip.